On Mono, the orders and stop-orders grids show the wrong values in their columns. A paper (emulator) order's row can show one field's value under another field's heading, and a stop order's row is mixed up the same way. Each table needs to show each order's own fields under the matching headings: order number, price, quantity, operation and state for orders, and stop price, price and operation for stop orders. Anyone trading in emulator mode on Mono reads these grids to check what they sent, so wrong columns mislead them.

The grids are bound to the connector's Order and StopOrder objects through IOrder and IStopOrder. On Mono, the orders table appears to find a column's property by that property's position in the interface and then read the property at the same position from the row's concrete class. Order currently declares its members in its own order: Datetime first, then Operation, State, Account and so on, with OrderNum and TransID placed elsewhere. So a column that expects OrderNum probably ends up reading Datetime or some other member. StopOrder has the same mismatch, with TransId before OrderNum, Expiry early, and SecCode and ClassCode in the wrong order.

The fix I want is to reorder the property declarations in Order and StopOrder so they follow IOrder and IStopOrder exactly, and to add a comment saying why the order matters so nobody "tidies" it later. I could add custom binding or column formatting in the forms instead, but that touches every grid and still relies on Mono's binding behaviour. Keeping the declaration order in step fixes every table at once. The locked State and Balance properties and their backing fields move together and keep their lock, so the thread safety stays the same. I still need to check the rest of StopOrder, such as Expiry and the members after CoOrderNum, against IStopOrder.

The test places a Buy emulator order at 100.00 for 3 and a Sell stop through AddStopOrderForm with stop price 150.00 and price 149.50. It opens OrdersForm and StopOrdersForm and waits for one row in each. Then it checks each named column against the expected value: the order number from the bound item, price, quantity, Buy and Active for the order, and stop price, price and Sell for the stop order. With that, a column that reads the wrong member shows up in the test, and the test disables the setting in a finally block.